In DrawGesturesTip, the methods InitPos and InitIntroMode keep the result of GetSceneSize(m_Camera) in a local variable called "vector". The name says nothing about what the value holds, so anyone reading the position math has to look back to work out that the x and y factors are the scene's width and height. I want that local renamed so its purpose is plain. Tip placement must stay exactly the same. This is a readability cleanup only, so that the layout arithmetic is easier to follow and to maintain safely.

InitPos and InitIntroMode both call GetSceneSize(m_Camera) and store the result in a Vector2 named "vector". They then scale reference-layout fractions by its x and y. In InitPos the width is Screen.width / Screen.height times 768, the center is 384 and the fractions come from pos01 and pos02. In InitIntroMode the fraction is 314 over that width. The comments already explain the 768-high reference layout. The variable name is the weak spot, because "vector.x" reads like an arbitrary component when it is really the scene width.

I'm renaming the local to sceneSize in both methods so it matches the method that produces it. The alternative is to also name the 768 and 384 literals or factor out the repeated x/y computation. That goes further than a naming fix and risks changing behavior, so I'm leaving the arithmetic exactly as it is. Nothing else changes: the same operands, the same negated y, the same 0.5f z, and the same m_TipRoot_01 and m_TipRoot_02 assignments.

Because "vector" is only a method-local, no other code can refer to it. The one risk is missing a use inside these two methods and failing to compile, so I'll rename every use in each body. A test here would assert that m_TipRoot_01 and m_TipRoot_02 end up at the same localPosition as before for a fixed camera, screen size and pos01/pos02. That checks the rename is purely cosmetic.